The link-workset naming code refers to a workset content kind called "Instance", which is not one of the kinds the workset model defines, so it fails to compile. Revit links should be picked up and grouped by their file name, with CAD links still counted only when IncludeCad is set.

Right now the query keeps elements whose Kind is WorksetContentKind.Instance, plus CadLink elements when naming.IncludeCad is true. It takes the file stem from Name for the Instance case and from CategoryName otherwise, drops empty stems, and groups the rest ignoring case under the current culture. The kinds I know of are RevitLink, CadLink, CadImport, PointCloud, Datum and Model. There is no Instance, so this code no longer matches the enum. That enum declaration is also being moved from where it used to sit, so I need to check that it still resolves from this namespace. Other files are fixing the same kind of stale member names, such as AnnoKind to TargetKind and GridAxis to Grid.

I could add an Instance member to the enum, but that would just be a second name for RevitLink. Renaming both references to RevitLink is the cleaner fix, since a Revit link is what this code means. The comment above still says "Instances" and should say Revit links. CadImport stays excluded. A test should check four things: a RevitLink is grouped by the stem of its Name; a CadLink is grouped by its CategoryName only when IncludeCad is set; CadImport and Model elements are ignored; and stems that differ only in case end up in one group.